The project does not build because `CursorChange` is declared as a full class in two separate files, and the compiler rejects the second definition. Any code that changes the cursor is stuck behind that error. The goal is one class, split across both files, that compiles, with every cursor method defined exactly once.

Right now this file declares `CursorChange` as a plain class. Another file also declares a plain `CursorChange` that holds a `Texture2D cursor0` field. Two non-partial declarations of the same type are a compile error. Making both declarations partial merges them into one type, which keeps that file's texture fields usable. I prefer that to deleting or renaming either file. Once merged, though, any method present in both halves would become a duplicate-member error. The methods here, `ChangeGfx`, `TakeCursor`, `LookCursor`, `UseCursor` and `ResetCursor`, load textures by name from "cursors/" or call `ResInv`. They probably have counterparts in the other half built on its texture fields, so I drop them here. I keep `ChangeGfxInventory` and the unused `Start`.

I still need to check that the other half really defines each dropped method, `ResInv` included, since `ResetCursor` depended on it. I also need to check that every caller of those methods still resolves. A test should confirm the project compiles. It should also confirm `ChangeGfxInventory` still sets the given image with hotspot (0,0) in `CursorMode.ForceSoftware`.